The CSops constructor's cleanup logic is hard to read. A vaguely named boolean and a redundant negated copy of it obscure the intent, which is to dispose the native pointer when construction fails partway. Make the intent obvious at a glance without changing behaviour.

Today the constructor sets `flag` to false, allocates its delegate dictionaries and resets the deleted-delegate fields inside a try, and sets `flag` to true at the end. The finally block then copies `!flag` into `flag2` and calls `base.Dispose(true)` when `flag2` is true. That logic is correct, because any exception before the end leaves the flag false and releases the native `sops.ISops*`. The names just say nothing, and the extra local adds a step the reader has to undo.

I'll rename the variable to `constructed`, test `!constructed` directly in the finally, and update the comment to match. A try/catch that disposes and rethrows would also work, but I'd rather keep the finally pattern. It already behaves correctly, and changing its structure would risk changing behaviour. Nothing outside the constructor depends on these locals. Behaviour is unchanged, so existing tests are enough. If one is added, it should check that a successful construction does not dispose the base object.